In the network control code, the local variables that hold the request addresses for fetching the login address/port and for password retrieval are called `testURL`. The name suggests a test or debug endpoint, yet these are the real production requests. Readers get misled about what is being called. Please give them an accurate name without changing any request behaviour.

Two coroutines in NetControl build a WWW request from a local string named testURL. The first posts CntType and CntVersion to GetLoginAddrPort.aspx on WebHost. The second posts Account to DogPassFetch.aspx on WebHost. In the first, an if/else on GAME_APPLY_NEW_LAP_TYPE ("AndDogCn" or "IosDogCn") picks between two branches that build the identical address. Nothing about either request is a test. The name is just a misleading leftover, so a plain rename to url in both places is enough.

I'm tempted to collapse the redundant if/else, since both branches are the same. I'll leave that structure alone, though. The branch may be meant to diverge per platform later, and folding it would mix a behavioural-looking change into what should be a pure rename. Each variable is local to its coroutine, so no other file references it. I only need every assignment and the WWW constructor argument updated consistently. No test is really needed beyond confirming that the project compiles and that both requests still go to the same addresses with the same form fields.